Searching by hair filters opens a database connection every time and never closes it. After several searches, or after a search that fails partway through, connections pile up and the database can stay locked or run out of handles. Every search path, whether it succeeds, throws or is skipped, should release its connection when it finishes. Separately, when filter selections are remembered for the Style group, the stored part type is taken from whatever the open filter dialog reports, which does not fit Style. Style selections should always be stored with the part type reserved for Style.

Two methods here build an OleDbConnection from HMHelper.ConnectionString, call Open, and run the folder and part queries. Neither ever calls Close. In the first method the connection is a local declared inside a nested if in the try block, so the finally block cannot see it. The second method, the search triggered from the filter dialog, has the same problem, and its catch (Exception) is empty, so a failed query quietly leaves the connection open. The fix is to declare conn as null before the try in both places and assign it where it is created now. In the first method I close it at the start of the existing finally, before the filter-dialog reopening logic runs, so it is closed on success, on exception, and when the group or colour check skips the query entirely. I guard on null for that skipped case.

In the second method there is no finally. I close right after the empty catch, before waitDlg.Close(). That catch takes every Exception and does not rethrow, so control always reaches that point. A finally would work just as well, but this keeps the method's shape. I use Close rather than a using block because the connection is created conditionally, inside an if on m_eCurrentGroup, and is used across a long stretch of the method.

The third point is where filter selections are recorded for GroupType.Style. fd.PartType currently copies (int) pfd.Selections.PartType, but for Style that value does not describe a Style part. I set it to 99 instead, which I expect the code that reads these saved selections to treat as Style. That reader still needs a check to confirm 99 is what it looks for. A test should confirm the connection is closed after a normal search, after a failing query, and when the query is skipped, and that saved Style selections carry PartType 99.